The main form's event handlers carry an unclear name, formWELVAZOCyvozo, which matches neither the application title "MiviTra" nor its namespace. That makes the code confusing to read and navigate. The handlers should be named after the MiviTra form, and loading, resizing and closing should behave exactly as they do now.

The main form's Load, FormClosed, FormClosing and SizeChanged handlers all carry the formWELVAZOCyvozo prefix. The form's Text is "MiviTra" and the namespace is MiviTra, so the prefix tells a reader nothing. I am renaming the four handlers to formMiviTra_Load, formMiviTra_FormClosed, formMiviTra_FormClosing and formMiviTra_SizeChanged, and their bodies stay the same. Load still appends " (64bits)" when IntPtr.Size is 8. FormClosing still deletes this machine's row from controldecomputadoras. SizeChanged still calls ColocaLogo. FormClosed stays empty.

The designer code wires these handlers by name, so its four event subscriptions must change in the same step, or the build breaks. I am only renaming methods, not the form class. I will also search the project for any other reference to the old names. To check the result, I will build, then open, resize and close the form, and confirm that the title suffix, the logo placement and the row cleanup behave as before.